The level-up screen class, LEVELSUP, uses cryptic two-letter local names, nn and fi, in two places. In one, sorted bonus arrays are stored per shape type. In the other, matching shape indexes are collected before bonuses are shown. These names make the code hard to follow and review. They should be given descriptive names, and behaviour must stay exactly the same.

In the loop over shapesTypes.list, the code looks up each item's index by its UniqueName. It takes that entry's Bonuses.UnionThis(), sorts the result with Array.Sort, and stores it in currentBonuses under the item's UniqueName. The local holding that array is called nn, which says nothing about what it holds. Later, ArrayUtility.IndexOfAll returns the positions in shapesTypes.list[mainI].Bonuses whose value equals bons[ind]. That array is named fi. Its length is added to haveSUM, and each entry j is then used to read SizeX and SizeY for the on-screen display. I'm renaming nn to bonuses and fi to shapeIndexes, since those describe the contents.

This is a pure rename within two local scopes, so I must check that neither new name clashes with an existing local, field or parameter in the enclosing methods. That matters most for bonuses, which is easy to confuse with bons or with the Bonuses property, so I'll confirm it doesn't shadow anything. Both variables are locals, so nothing outside these blocks needs updating. There is no behaviour change to test. Compiling and checking that the level-up screen still shows the same bonus counts is enough.